In the `dou` and `han` components, the private field holding the health value read from `guiPic.i` is called `overh`. The name is unclear and hides that it holds the player's current meter reading, which makes the threshold checks against `ove`, `ove2` and `ove3` hard to follow. The field should get a clear name, and behaviour must stay exactly the same.

In `dou.Update`, the component copies `gcam.GetComponent<guiPic>().i` into the private field `overh` every frame. It then compares that value against `ove`, `ove2` and `ove3`. When the value drops below a threshold, it turns off `isKinematic` and turns on `useGravity` on pairs of bodies in `douuu`. `han` does the same read and switches groups of ten `hanhan` objects active or inactive depending on which side of each threshold the value is on. The only problem is the name: `overh` says nothing about what it holds, so I am renaming it `meter` in both classes. It is private, so no inspector binding or outside caller depends on it.

I am keeping this a pure rename and leaving the logic alone. That covers the permanent release in `dou`, which nothing reverses when health recovers. It also covers the equal-to-threshold case in `han`, where neither branch runs and the group keeps its current state. I am also not touching `ove`/`ove2`/`ove3`. They are public, so renaming them would probably break values already set on scene objects. Since behaviour must stay the same, a test or playthrough should confirm the same bodies fall and the same groups toggle at the same health values as before.